The robot configuration wizard writes some parameters in the wrong form. Picking the BL-200 motor from the library stores a value like 0.01 as 0.009999999776482582 in the robot data. Turning amplifier auto detection off stores the numeric setting 10012 as a quoted string. Both should read back exactly as entered, and a test should guard this.

Today SetPdbNum formats the incoming Double with "R". When a caller hands it a Single, probably from a CSng conversion of the motor definition, the widened value carries float noise, so 0.01 becomes 0.009999999776482582. SetPdbNumS always wraps the value in double quotes, even when the data ID is a number. I will fix both in the PAC file object rather than in each wizard handler. SetPdbNum will write the Single form when the value is a fraction that a Single holds exactly. Whole numbers and doubles that no Single matches still go through the existing path. SetPdbNumS will look up the ID and, when its type is not Pstring, store the value trimmed of quotes as a plain number.

The test drives the wizard the way a user does. It selects robot 1 and invokes the private MotorSelectControl1_GplSelectionChanged by reflection, passing the library's BL200.mdef. It then asserts that 10332 reads back as "0.01". Next it checks rbAutoOn and then rbAutoOff so the change event fires, and asserts that 10012 reads back as "1", unquoted.